The down-sync code spells out the full Windows Forms namespace every time it passes the tooltip icon to a notification. That is noisy and out of step with how namespaces are imported elsewhere. Shorter references are wanted, with notification behaviour left exactly as it is.

There are two catch paths where a delete fails. In each, if `_notified` is false and the exception message does not contain "The directory is not empty", the code calls `_notificationManager.ShowNotification` with the formatted "Sync_CannotBeDeleted" text and `System.Windows.Forms.ToolTipIcon.Info`. It then sets `_notified` and calls `ResetSendCount`. I only want to write `ToolTipIcon.Info` there. For that to compile, `System.Windows.Forms` has to be imported at the top of this file, so I need to check that import and add it if it is missing. The conditions, the message and the single-notification guard stay untouched.

The risk is that importing Windows Forms brings in simple names that clash with names the file already uses. In another file in the project I am adding an alias that pins `File` to `System.IO.File` to keep that name unambiguous. I should check whether this file needs a similar alias for any name that becomes ambiguous.

No new logic needs testing, so the bar is a clean build with no ambiguous-reference errors. It is still worth confirming that a failed delete, other than the "not empty" case, still raises one Info notification and then retries quietly.